The test suite shares one Word document, ribbon and task panel across tests. Today only the connect tests restore the ribbon and panel afterwards, so any test that connects can leave controls enabled and break the start-up test. Every test should begin from the ribbon and panel exactly as a fresh start leaves them. The start-up test should also check that the work-item-type combo box and all panel controls begin disabled.

Right now ConnectTests implements IDisposable and calls a Disconnected helper that hard-codes which ribbon controls to disable (btnRefrech, btnPublish, btnCreate, cbbTypeWorkitem). It then clears the combo box and server/project text and calls panel.ActiveCompoment(false). TestHost.Reset only clears the document and the tree, so other test classes that connect, such as DocumentFieldsTests, leave the shared ribbon and panel connected. StartTests then sees whatever state the previous test left. I'd rather have TestHost record every ribbon control's Enabled value once, right after the document opens, and restore that snapshot in Reset. That way no list of buttons has to be kept in sync by hand. Reset also clears cbbTypeWorkitem items and the text boxes and disables the panel.

With that in place, ConnectTests' Dispose and Disconnected can go. The Store, All and ItemNode helpers that several classes duplicate can move to TestHost too. StartTests should then assert that cbbTypeWorkitem is disabled and that every control in taskPanel is disabled. That pins down the fresh-start state which Reset now reproduces.